When a runner in the tunnel race catches up with the architect and reaches the end of the track, it currently leaves the spline and falls off the end. It should instead wait at the track's end until more track is laid, so catching up does not knock the runner off.

In SLoopController, a controller moving with positive horizSpeed checks whether its ground node has no next node and whether its distance along the segment has reached the segment's length. When both hold, it detaches and calls LeaveSplineBack. That suits things that should drop off the end. For a runner, though, the end of the chain is where the architect is still laying track. A runner that runs fast enough to pass the last node gets detached, even though the track will keep growing ahead of it.

My fix is a check at that same point. If the object has a RunnerBall component, I zero its rigidbody velocity and return before the detach. It stays on the spline and simply holds at the end. I keep this inside the controller rather than changing LeaveSplineBack, because other users of LeaveSplineBack probably still want the normal behaviour. Running off the begin, and non-runner objects, stay as they are. I'll update the header comment to match.

One thing to look at: horizSpeed itself is not reset, so the runner probably keeps trying to move forward each update. Once a new node is appended, next is no longer null and it should move on. A test should pin down that a RunnerBall at the end keeps its follower membership with zero velocity, and that a non-runner still leaves through LeaveSplineBack.